The context menu's Copy command always copies from the first text box. When it is opened by right-clicking the second or third box, the text selected there is never copied. Copy should take the selection from whichever box the menu was opened on.

The copy handler today reads richTextBox1.SelectedText directly. The same context menu, contextMenuStrip1, probably serves richTextBox1, 2 and 3, so a selection in box 2 or 3 is ignored. If box 1 has nothing selected, the handler returns and leaves the clipboard as it was. I'll cast contextMenuStrip1.SourceControl to RichTextBox and use it for both the empty-selection check and the SetDataObject call. That is better than adding a separate menu per box or writing a handler that branches on each box by name. The behaviour that an empty selection leaves the clipboard unchanged should stay. SourceControl is null if the item is clicked without the menu ever being opened on a control, so I should check that the menu is only reachable through those boxes.

The test fills richTextBox2 through the special-plate menu and selects four characters. It opens the menu the way a right-click does, by sending WM_CONTEXTMENU (0x7B) to the box's WndProc. Then it clicks Copy and expects "总参谋部". After that it clears the selection, clicks Copy again, and checks that the clipboard still holds that text.